In the score-upload request code, the local holding the serialized JSON score array has an unclear name (`ifram`) that says nothing about its contents. Similar vague names appear in neighbouring code. The names should describe what they hold so the request-building logic is easier to read. Behaviour must not change.

Right now the method adds a1, a2 and a3 to `ja`, serializes it with JsonMapper.ToJson into `ifram`, and uses that string twice. It becomes the "Scores" query word, and it is appended to the StringBuilder that feeds the MD5 "sign" value, between `_score` and the "Count|Winper|level" type string. The name is unclear and hides that this is the scores payload. I'll rename it to `scores`, matching the parameter key it is sent under. Both uses have to change together, or the method won't compile.

This is a pure rename, so the URL words and the order and content of the signed string stay exactly as they are. I'm doing the same kind of cleanup nearby. In HttpSetScore, the JsonData named `ifram` becomes `entry`. In SilverTips.SetTipsText, `isGet` actually holds the display text, so it becomes `text`. A useful check is that, for fixed inputs, the built dataurl and its sign value come out identical to what they are now.